The effects demo scene built in code offers only the Spells bar and the Burning bar. The Misc bar that the original demo had is missing. That bar holds Burning Fallout, Fiery Explosion, a seeking Fiery Orb, Dematerialize, Basic Bootprints and Basic Object Spawn. Clicking an NPC also shows no selection marker. Free-targeted spells have no ground point to aim at, and the NPCs and player lack the responders these effects need. The scene should offer the Misc bar with all six spells working and with selection markers shown. Paging between bars should wrap from the first bar back to Misc.

The scene builder sets up a selection component with a rollover light and a rollover layer. It creates the player, the three Constructor NPCs and a DemoInterfaceManagerALRITRA. It registers two bars: "Spells" and "2 Burning". Each launcher pairs a prefab with a Targeting mode. The only modes in use so far are Target_Nothing and Use_Selected_Target. The selection component still lacks a selectron prefab, a free-targeting selectron, an anchor and ground layers. As a result, selecting shows nothing and Use_Free_Target has nothing to resolve against. The actors' EffectResponderImplantALRITRA arrays hold only the prototypes that the existing bars need.

For the Misc bar I need four things. First, I assign the basic and free-target selectron prefabs. Second, I give the selection a free-targeting anchor. It starts inactive so it doesn't show until it is used, and its free-targeting layer mask is set to Ground. Third, the player gets a toe chain on each foot so the bootprints have anchor points, plus a BBP_TargetResponder_MageRobot that EffectsSpells.BootprintFeet sets up. Fourth, each Constructor gets a BCHAR_Responder_Constructor for burning and a SELE_TargetResponder_Constructor for the marker. Its "Mesh" child becomes Swappable for the "Dematerialize" flavour, so the spell has a material to swap. The prefab factories probably belong in a second partial EffectsSpells file, which keeps this file about scene wiring.

The implants already carry responders from the earlier bars. So rather than rebuild each actor's implant, I add a small More helper. It resizes the existing effectResponders array and copies the new prototypes onto the end. This keeps the current responders and their order, and the Spells and Burning bars still find what they expect. Replacing the array would silently drop the Spells bar's casting responders. I look up each NPC with GameObject.Find, so the names "Constructor A/B/C" and "Constructor X/Mesh" must match the scene exactly. A mismatch would throw a null reference at build time.

Burning Fallout and Dematerialize target the selected NPC and pass false, so they don't require a source responder. The player has none for them. Fiery Explosion, the seeking orb and Basic Object Spawn use Use_Free_Target. Bootprints use Target_Self. The bar is titled "4 Misc", while the existing bars are "Spells" and "2 Burning". The bar ordering and wrapping should be checked where bars are paged.

Tests should cover selection first. Clicking an NPC should start exactly one "Basic Selectron" on it, and clicking another NPC should move that one marker. Burning Fallout should spawn its three flames at the target's spine and then end. Free-target launches should land on the ground. Dematerialize should swap and fade the Mesh material. Bootprints should appear under the toes. The existing paging test also changes: PageUp from Spells wraps to Misc now that it is the last bar.